When a sales bill gets a spend-and-save (满省) discount, the bundle-promotion pass that runs right after it can take up the same line items again. Its update for those lines then overwrites the spend-and-save update queued for them, so the discount is lost or applied in a conflicting way. A line that has already been cut by spend-and-save should not be touched by the bundle pass.

Right now the spend-and-save block runs only when as_type is empty and dic["rule"] is a list. For each qualifying line it appends an update to sb that rewrites sum_sell, sell_price, pay_info and disc_num for that line_no. After that, when Bill.id is above zero, the bundle section starts with an empty ls_lines list. That list is probably what the bundle logic uses to track which lines are already taken. Since it starts empty, the bundle pass sees the discounted lines as free and can queue its own update on them later in sb, and the later statement wins.

The simplest fix is to remember the line_no of every line the spend-and-save pass updates and seed ls_lines with those values. The bundle pass then already treats them as used. I would rather not reorder the passes or merge the two updates, because that changes how discounts combine. One thing still needs checking: the rest of the bundle code must compare ls_lines entries as strings in the same format as row0.GetString("line_no"). A test should cover a bill where a line qualifies for both promotions and confirm it keeps the spend-and-save values. It should also confirm that lines without spend-and-save still get bundle treatment.